When the asset bundle manager handles the same manifest response more than once, or gets a newer one, it keeps piling up duplicate platform manifest URL/name pairs. It also keeps stale assortments, because an updated assortment with an existing name is never picked up. Reprocessing should be idempotent, and a later response for a named assortment should win.

Right now, for the platform-manifest assortment, every entry in a.assets is appended to _PlatformManifestURLs and _PlatformManifestNames unconditionally, so a repeated response grows both lists with identical pairs. For every other assortment, the guard is !AssetBundleAssortments.Contains(a). That is probably a reference or default equality check, so a freshly deserialized assortment with the same name either gets added again or, if it matches, is skipped without ever refreshing the stored data.

For the platform lists, I'll skip any detail whose url and name already sit together at the same index of the two parallel lists. Matching only the URL or only the name would wrongly drop legitimate entries. For assortments, I'll key on name: FindIndex, then replace at that index or append. The loop over a.assets that follows still runs in both cases, and I still need to check whether it de-duplicates on its own, because otherwise replacing an assortment could still re-add its assets. A test should feed the same response twice and confirm the counts stay stable. It should also feed a changed assortment under the same name and confirm the stored one is replaced, not duplicated.